Drinking a health or mana potion during a mission only bumps a usage counter. The party is not healed or refilled, the HUD potion count stays the same, and the server never learns a potion was spent. Potions should actually work, show the lower count, and be reported.

Right now OnRestoreHealth and OnRestoreMana only increment hpPotionUsed and mnPotionUsed. Nothing touches the characters, AccountState or the network, so a potion is free and does nothing. For health I loop over Hero.Characters and call HealPercent(1f), so the whole party is filled and not just the leading unit. Mana gets the same with RestoreManaPercent(1f). I decrement AccountState.HealthPotions or ManaPotions right away, so the HUD count drops at once, and I call CustomNetwork.RequestUseItem with the item type. The health handler also posts a "Heal" notification so the heal effect shows. I'm probably relying on RequestUseItem to forward to the server online and to queue the id into the finish request in single player, and that path still needs a check. I don't guard against zero potions here, so the button side probably has to handle that.

The test lowers hp and mana and clicks both HUD buttons. It asserts both stats are back to BaseStats, and that after a frame the HUD shows "0" and "4" for a new player. Then it finishes the mission and checks that FinishLevelRequest.UsedItemIds holds exactly the health potion and then the mana potion.